The scroll bar thumb code reads wrongly. In both UpdateScrollBarParams and UpdatePosition, a local flag named `vertical` is true when Direction is Horizontal, and a comment has to warn readers that it means the opposite of what it says. That is a trap for anyone who maintains the thumb's sizing or positioning. I want the name to say what the flag actually means, with the warning comment gone, so the code is readable on its own. Behaviour must not change.

Today both methods compute a local `vertical = (Direction == Direction.Horizontal)`. When it is true, they use widths and X: the slider size, content width, BoundingRect.Width and viewport width when computing the travel range. UpdatePosition uses it to choose -contentPosition.X and to place the thumb at (pos, 0). The logic is correct, but the name is inverted, so the comment above it exists only to apologise for it. Similar misleading names are being cleaned up across the codebase, such as an origin called a size and a velocity called acceleration, and this file is one of them.

The smallest fix that keeps behaviour identical is to rename the local to `horizontal` in both methods and drop the apologetic comment. I could instead keep the name and swap every ternary so that `vertical` really means vertical. That touches every branch and invites a mistake in the width/height pairing, so a rename is the safer choice. The flag is local to each method, so nothing outside the file depends on it. The comments about the travel range and the sign flip stay as they are. The clamp of pos between 0 and _distance is unaffected.

A test should pin down that for Direction.Horizontal the thumb moves along X, to (pos, 0), and is sized from widths. For the other direction it should move along Y and be sized from heights. Overscroll should still clamp to the range 0 to _distance.